After a save is committed for a model's current version, the model's version should move forward by one. A later save that still starts from the old version should then be refused, so that two saves cannot both claim the same starting point. This needs to work and stay covered by a test.

A save goes through `DataStorageDataClient` in three steps. The client locks the data with `LockData`, which gives it an episode. It reads `LatestModelVersion`, calls `BeginSave` with that version, and finishes with `CommitSave`. The model's version should rise once the commit lands. Otherwise a second `BeginSave` against the same base version passes, and stale saves can overwrite newer ones. The server-side handling of the commit probably needs to bump the version, and that change sits in other files that still need a look. I would rather fix it there, where the commit is recorded, than have the client compute the next number itself.

The test should pin the whole cycle down on a fresh model with a single user. `BeginSave` on the latest version returns true. `CommitSave` returns the model's identity. `LatestModelVersion` then reports the old `Version` plus one. Starting another save from the old version throws `ServerServiceInsideException`.